On the fractioning exit screen, looking up the product's default warehouse still goes through the old global lookup routine, while other screens already use the materials warehouse repository. This screen should fetch the default warehouse the same way, so every screen reads it consistently.

In frm_Fracionamento_Saida, the default warehouse is looked up by calling the bare routine OterAlmoxarifadoPadraoMaterial. It is passed the product code, or Decimal.Zero when txt_Produto is not numeric, then 0, Codigo_Empresa and Codigo_Filial as they are. The new screens build repositories on RepositorioBaseEmpresarial.ObterInstancia and pass company and branch through CInt. I want this call to do the same: create an AlmoxarifadoRepositorio inline and call its OterAlmoxarifadoPadraoMaterial. I keep the existing misspelled method name rather than renaming it here.

The repository method probably takes Integer arguments, so I convert the product code, company and branch with CInt. I also change the non-numeric fallback from Decimal.Zero to 0, which keeps the If expression from mixing String and Decimal. A non-numeric product code still ends up as 0. A very large numeric code could overflow CInt, which is worth a look. The code that clears txt_Almoxarifado and lbl_Almoxarifado stays as it is.

A test should check that a valid product still fills in its default warehouse, and that an empty or non-numeric product does not raise an error.